Printing query results from the SQL client on Mono/Linux gives wrong output. On a real printer, such as the CUPS PDF printer, the page layout does not match the margins the user set. Text that should fill the area inside one-inch margins lands at the wrong scale, so rows can fall outside the margins or off the sheet.

Every result row should print exactly once, in order, and fully inside the margins. The print preview already looks right and must stay that way. Both paths need an automated check so this does not come back.

In `documento_PrintPage` the page area comes straight from `e.MarginBounds`. The code starts `y` at `area.Top` and lays out the title and rows in that space. `MarginBounds` is in hundredths of an inch, and the Graphics is assumed to use the same unit. That assumption holds in the preview. On a printer under Mono, though, the printer Graphics seems to draw in points (1/72 inch) whatever `PageUnit` it reports. A coordinate of 100 meant as one inch is then drawn at 100 points. Everything grows by about 100/72, so the layout probably spills past the right and bottom margins, and rows near the page end may be clipped or lost.

Setting `PageUnit` alone would be the obvious fix, but it is not enough. The area must also be expressed in the unit the device really uses. So, when printing, I set `e.Graphics.PageUnit = GraphicsUnit.Point` and scale the margin rectangle by 0.72 (72 points per 100 hundredths). The rest of the routine reads `area`, so it should then lay out in points without further changes. I still need to check that any font heights or line advances it uses are in the same unit as the Graphics.

The preview cannot share this path. On a bitmap, Mono seems not to apply `PageUnit` to text, so forcing points there would shrink the rectangle while the text stays in hundredths, and the preview would break. I therefore branch on `documento.PrintController.IsPreview` and leave the preview in hundredths of an inch. Scaling the fonts instead, or converting each coordinate by hand, would spread the correction through the whole routine. A single rectangle conversion at the top keeps it in one place.

The test has to use the real printer path, because that is where the bug lives. It runs a query that returns ids 4 to 100, which is 97 rows, enough to need more than one page. It builds a `PrinterHelper` on the result table, as the menu handler does when the print dialog returns OK, and prints to the CUPS printer named "PDF". It then polls the user's PDF folder for a new file and runs `pdftotext -bbox` on it. Until the file is fully written pdftotext fails, so the helper returns null on a non-zero exit and the loop retries, up to 60 times at half-second intervals.

From the bounding boxes I check three things. There are exactly 97 "rigaN" words. They come in order starting at 4, which catches rows duplicated or dropped across page breaks. Each word sits inside one-inch margins on an A4 page in points: yMin at least 72, xMax at most 595−72, yMax at most 842−72. The A4 figures assume the CUPS default paper, which is worth remembering if the test runs elsewhere.

For the preview I swap in a `PreviewPrintController`, print again and take the first page image. I scan up from the bottom for the lowest row with dark pixels. That row must fall within 40 units above `PaperSize.Height - Margins.Bottom`. This shows the first page is filled down to the bottom margin in hundredths, and that the print-only conversion has not leaked into the preview. The test needs new usings for Diagnostics, Printing, Globalization, Regex and the Code namespace.